When the registration confirmation dialog closes with a positive result, nothing happens unless the user logged in to an existing cloud account. Choosing to proceed as a local user, or following the Register link, should save the filled-in form as a new profile. Today that input is lost.

Right now registrationConfirmation_Closed handles only one outcome. If DialogResult is true, GeneralDeclaration.IsAlreadyCloudUser is set, and registrationConfirmation.objPatient is not null, it hands the patient to ProcessExistingCloudUser. Every other close is ignored. So when the user confirms without being an existing cloud user, the dialog just closes and the registration form never gets saved. That explains why proceeding as a local user or going through the Register link does nothing.

I'll add an else-if branch for a true DialogResult with IsAlreadyCloudUser false, and have it call the form's existing Save() rather than duplicating any save logic. I'm keeping the objPatient check only on the cloud branch, since the new-profile path doesn't need a patient object. One gap stays open: a true result with IsAlreadyCloudUser set but objPatient null still does nothing. I still need to check that the dialog sets DialogResult to true for both the local and Register choices. I also need to confirm that Save() is safe to call from inside a close handler. A test should pin down three cases: cancel saves nothing, the local/Register paths save exactly once, and a cloud login never triggers Save.